IconFactory exists only to forward calls: its index-to-name and name-to-bitmap methods just call SymbolComboHelper. Chart tools should go to the symbol helper directly so the pass-through class can be emptied. Lookups of tool properties should also go through the current property-lookup call. Mark icons must load exactly as before.

The MarkIcon setter on this tool stores the new index in _Bitmapidx. It then builds _Bitmap through IconFactory.CreateBitmap(IconFactory.GetIconByIndex(_Bitmapidx)). Both of those methods only pass through to Controls.SymbolComboHelper.GetSymbolImageName and LoadSymbolBitmap. I am emptying IconFactory, so the setter has to call the helper pair itself. The result stays the same: the image name comes from the index, then the bitmap is loaded from that name. The early return when the index is unchanged stays as it is. Other IconFactory callers probably exist elsewhere and still need a look before the class is emptied.

In callBack, GetPropertyByName becomes PropertyItem.Find, to match the other tools. The order stays the same: "property.MarkIcon" is applied first, then "Symbol", so Symbol still wins when both are present. A test should check that. It should also check that setting MarkIcon produces the bitmap the symbol combo shows for that index.